The server-to-client Lantern message classes pass raw numbers such as 8212, 8217 and 5126 to the GameMsgBase constructor as their message IDs. Nobody can tell which protocol message a number means without hunting through the ID tables, typos slip through unnoticed, and if an ID is renumbered these classes silently fall out of step. I want every Lantern S2C message class to name its ID through the project's existing message-ID enums, as the Room, Amusement and live-room message files are doing. Each class must keep sending exactly the same numeric ID on the wire.

Each S2C class in the Lantern network namespace chains to GameMsgBase with a bare ushort literal. Examples are GameMsg_S2C_AnswerLanternRequestFail with 8212, GameMsg_S2C_CreateRoomSuc with 5126, GameMsg_S2C_InviteeNotice with 5158, and the star-reward, rub-lantern, zone-info and stage messages in the 8194–8234 range. The decoding logic is fine. The problem is that the ID, the one thing that routes an incoming packet to this class, has no name attached to it. The sibling Room, Amusement and live-lobby message files are being moved to enum-based IDs, and this file should follow so the codebase reads the same everywhere.

The project already has several ID sources: the CMD enum, GameMsgType, and in nearby files EMessage and S2CRoomMsgId. I don't want to add a new enum or constants class. That would create a fifth place to look, and the whole point is to tie each class to the definition the rest of the client already uses. For each class I'll use whichever existing member carries the literal's value. Where a GameMsgType entry names the class directly, as with MSG_S2C_BuyCrystalSuc, MSG_S2C_EnterStageSuc, MSG_S2C_RubLanternFail and MSG_S2C_SendZoneStageInfo, that wins. Where only a CMD command exists for the value, I'll use that, for example CMD_ANSWER_LANTERN_REQUEST_FAIL, CMD_CREATE_ROOM_SUCC, CMD_CREATE_LIVEROOM_SUCC, CMD_LANTERN_STAGE_END and CMD_SKIP_STAGE_SUC. The enums are probably not ushort-typed, so each use needs an explicit (ushort) cast. That matches the pattern in the other files.

The risky cases are where the enum name doesn't match the class name. GameMsg_S2C_RefreshFriendInviteInfo (8234) maps to CMD_GET_INVITE_PLAYER_LIST_SUC, which is a reasonable reading of the same message. GameMsg_S2C_SkipStageFail (8222) maps to GameMsgType.MSG_S2C_UpLanternStageFail, whose name doesn't mention skipping at all. I'm choosing it because its value should be 8222, not because of its name. I need to confirm that value in the enum before committing, since a wrong but plausible-looking name here would quietly break routing. The same goes for every mapping. The rule is value equality with the old literal, and a similar-sounding name is not enough.

There are edge cases to watch. If two enum members share a value, either choice gives the same wire behaviour, so I prefer the name that reads closest to the class. If a literal has no enum member at all, I'd leave it as a literal rather than invent one. I also have to watch for overflow. Any member above ushort range would be truncated by the cast, so I'll sanity-check that the chosen members sit in the same range as the literals they replace.

Nothing outside this file should need to change. Handler registration keys off the ID the instance reports, and that value is unchanged. Still, it's worth probably grepping for any dispatcher that hard-codes these numbers too, because those places could be migrated the same way later. The class names, fields and doDecode bodies stay as they are.

For testing, the useful check is a table-driven assertion: instantiate each Lantern S2C message and compare its reported message ID against the old literal, so 8212, 8217, 7687, 5126 and so on through 8221. That pins down that the refactor is value-preserving, and it catches any future renumbering of the enums that would desynchronize client and server. A second check that no two Lantern S2C classes report the same ID would also guard against a mis-picked enum member colliding with another message.